The AI keynote assignment command stores its dispatch outcome in a temporary `result` variable only to return it on the next line. This adds noise without adding meaning. As part of a wider cleanup of redundant code in the keynote commands, it should return the outcome directly with identical behavior.

In BaseAIAssignKeynoteCommand, the switch on Target picks the work to do. The Element and Material cases go through the BaseAssignKeynoteCommand static helpers, User goes through HandleUserKeynote with aiVm.ConfirmedText, and anything else yields Result.Cancelled. The switch value is assigned to a local `result`, and the very next statement returns it. Nothing reads or changes `result` in between, so the local is dead weight. It is the same kind of leftover as the identical if/else branches for KEYNOTE_PARAM in SmartAssignCommand and the split declaration of localPath in GenerateProjectFileCommand.

Returning the switch expression directly keeps the same evaluation and the same exception path. Any throw from the helpers still lands in the surrounding catch, because the return stays inside the try. No other file depends on the local. A test should cover each of the three targets plus an undefined value, and confirm the same Result comes back as before, with Cancelled for the fallback.